The high-score display builds its two columns by calling ToString() on each name and score. That call is redundant, because string concatenation already converts values. On a name entry it can fail if the slot is null. The text should stay exactly the same, and the loop should be simpler and less fragile.

In Start, the loop over the ten entries builds stringToShow1 from the rank, a tab separator and names[i].ToString(). For ranks up to 9 (i<9) it uses two tabs, and for the last entry it uses one. It builds stringToShow2 from scre[i].ToString(). The results go into TextNames.guiText.text and TextScores.guiText.text. The explicit ToString() calls add nothing, because concatenating with a string literal already converts each operand. On names[i], the call probably throws if an entry was never set. Plain concatenation would treat that entry as an empty string.

I'm dropping the ToString() on names[i] and scre[i] and leaving the (i+1).ToString() rank prefix alone. The tab logic and the newline stay the same. The score-entry screen needs the same cleanup for its names concatenation and for the NewNames copy in Update. A check should confirm that all ten rows render with identical text as before.